Two problems show up when files are uploaded. First, a png placed in a folder whose size limit it exceeds, but which ends up not reduced, is recorded with the wrong width and height. The item should keep the image's real size, because that is the file actually on disk. Second, any user can finalize an upload into another user's folder under the "_users" tree, since writing there skips the usual folder rights. Writes there should follow the same folder rights as elsewhere, while reading the tree stays open. Both behaviours need tests.

In the thumbnail update of the media service, when a picture is over its folder's limit, the code tries to reduce it. If the reduction fails, or if the reduced file is not used, the code moves `final` back to `res` and copies the original write time. It does not touch `mi.sizex` and `mi.sizey`, so the item probably keeps whatever size was set for the reduction, and not the size of the file that is really stored. I plan to set them from `tr.OriginalWidth` and `tr.OriginalHeight` in both places where the original is moved back. That is better than re-reading the image dimensions, because the reduction result already has them.

The rights check treats any name starting with `_users\` as granted, for both reading and writing. I plan to add `!modeWrite` to that branch. Reads still return early. Writes fall through to the normal folder check, so a user writes only in folders granted to him. A separate check just for user folders would copy logic that the folder check already has, so I avoid it.

For the test, I create a "Small" folder under Videos and set its sizex and sizey to 32 and 24. I then upload `big.png` into it and assert that the stored item is 64x48, which is probably the size that `Png` draws. That pins the restore path to the real dimensions instead of the limit. The earlier part of that test still covers the normal upload and thumbnail download.

In the rights test, I add a folder `_users\bob` under Medias along with an upload temp file `mediausers.tmp`. The single finalize check becomes a loop over the folder of the other media root and bob's folder, and each pair expects NotFound. The final count of `new.png` rows must stay at zero, which shows that neither attempt wrote anything. I also reword the return comment of `ProcessChunkAsync`: the first flag says whether the chunk was stored, and the filenames come only with the last chunk.